The arena code reaches the sound effect manager through an accessor on ObjectManagerHub.Instance called SoundManager. Elsewhere in the codebase the same manager is reached under other names: AudioManager, AudioControl, Audio, mngAudio. The hub's accessors for sound and other managers are being consolidated under one name each. So the arena's audience boos, cheers and result sounds need to use the hub's single sound-effects accessor. Otherwise this file won't compile against the hub and these sounds won't play.

In the arena, three places play sounds through ObjectManagerHub.Instance.SoundManager.PlayRandomLibrarySound. The first is the audience boo after ExitDelayed(ArenaExitCode.HeroKO). The second is the optional effect played when soundEffectType isn't None. The third is the cheer, which uses a random pitch and time offset. Other callers reach the same manager through AudioManager, ObjectManagerHub.OM.AudioControl, Audio and instance.mngAudio. The tutorial already reads this manager as an SfxManager through what becomes SFXM. So the fix is to use the hub's SFXM accessor everywhere and stop using these aliases.

I'll only change the accessor. The arguments stay exactly as they are: the effect types, Vector3.zero, the DungeonMisc channel for the boo and the UI channel for the others, the pitch and time values, the delay and the volume. That way the sounds keep behaving the same. Other files need the same kind of rename. That includes UI, gameplay, village buildings, crafting and NPC encounters. There are also renames nearby, such as InventoryManager, DialogManager and currentActivity.mDungeon.

The returned AudioSource is still unused, and I'll leave that as it is. The main check is that the project compiles with no references left to the old accessor names. Beyond that, I'd spot-check in play that the arena boo on a hero KO and the cheers still play on the right channels.